The responsible-person (GestionResponsables) edit form has several small bugs. A non-numeric Numero throws an exception instead of being handled by validation. After "new" is used following an edit, the form may still hold the previous record's id. A save whose transaction fails and rolls back is not reported as a failure. Saving wipes the stored Fax value. These should be fixed so that saves are reliable and no data is lost.

The required-field check calls int.Parse on vmUnico.Numero, so any text that is not numeric throws instead of flowing through dxErrorProvider. I want to use int.TryParse and flag the ColisionNumero error only when the value is null or parses to zero, as the comment says. Non-numeric text then gets past this check, so I probably need to confirm that another validation or the editor mask catches it. In the "new" handler, entidadPrincipal is cleared but idEntidadPrincipal is not. The view-model builder copies IdEntidadPrincipal whenever it HasValue, so a record created after an edit could be saved with the old id. I'll reset that field too.

In the save routine, the catch around the transaction rolls back but leaves presultado as it was. The caller could then believe the save worked. I'll set it to false there. The view model also never gets Fax, and the form has no control for it, so every save probably overwrites it with null. Copying entidadPrincipal?.Fax keeps the existing value and gives null for new records. Tests should cover "0", "000" and non-numeric input for Numero. They should check that an edit followed by new and save inserts a new row, that a forced transaction failure returns false, and that Fax survives an edit.